Two problems in the data layer. When GetRecordset fails partway, the data reader can stay open, and the connection then refuses further commands. Building an INSERT from a cached table row throws when a cell is null instead of writing SQL NULL. Numbers and dates also come out in the current culture. Failed queries should leave the connection usable, and null cells should become NULL. Values should be written the same way on every machine.

In GetRecordset's exception handler, error is set to 4 and SetAndLogError runs, then a DataException wrapping the original is built. The reader is not closed along the way. An open reader probably blocks any further command on the same connection, so one failed query can break the ones after it. I'll close and dispose the reader there when it isn't null, before logging. The null check matters because the failure may come before the reader exists. The other exit paths still need a look to confirm they already close it.

Where the column and value lists are built for a row, each cell goes through cell.Value.ToString(). That throws on a null value, and DBNull gives an empty string instead of NULL. ToString also follows the current culture, so decimal separators and date formats vary by machine. I'll emit a bare NULL for null or DBNull. Other values will go through Convert.ToString with InvariantCulture, and DateTime values get the sortable "s" format first. The quoting rule for string and DateTime columns stays as it is. Tests should check that a null cell and a DBNull cell both give NULL, that a decimal under a comma culture keeps its dot, and that a date comes out as 2000-01-02T03:04:05. They should also check that a command works on the connection after GetRecordset has thrown.